Room and area factories built from CAD geometry take their width and depth from the CAD corners, yet the property editor offers those fields as editable. Typing into them does nothing useful, and the value just gets replaced from the geometry. Width and depth should show as read-only on the CAD-based room and area factories. On the plain cuboid room and rectangle area factories they must stay editable. Separately, room dimensions are kept in metres, but users who prefer millimetres for length should see and type them in millimetres, without the stored value changing meaning.

The CAD-based factories, CADCuboidRoomFactory and CADRectangleAreaFactory, derive width and depth from corner points. Setting Corners to null already resets AreaWidth and AreaDepth to zero. The properties they list in RoomGeometryProperties and AreaGeometryProperties are probably the same definitions the base factories use, such as the static CuboidRoomFactory.RoomWidthProperty. So an editor that asks a property whether it is read-only gets one answer for both kinds of factory. That is the root of the problem: read-only here depends on the owner, not on the property.

I could give the CAD subclasses their own copies of the width and depth definitions marked read-only. That duplicates metadata such as the stored quality, and the copies could drift apart. Instead I want the property to answer per instance: a check that takes the owning factory, which I'm calling IsReadOnlyOn. The CAD factories report RoomWidth, RoomDepth, AreaWidth and AreaDepth as read-only on themselves. The base factories report nothing read-only. Whatever the editor uses to decide editability has to switch to this owner-aware check, and I still need to find those call sites.

For units, the stored quality comes from the property metadata through Metadata.Quality. The display side needs two helpers on QualityHelper. DisplayQuality picks the quality to show from a per-context preference map keyed on Quantities.Length. InputQualities lists which qualities a typed value may be read in. Both have to leave the stored value in its kept unit, so a RoomWidth of 8 reads as 8000 when shown in mm, and 2500 typed in mm converts back to 2.5. When the preference map offers metre and millimetre, the input list should come out as "m" then "mm", with the first entry converting 2.5 straight to 2.5. That way a bare metre entry still works.

The tests should pin down the exact sets of read-only names on all four factories, so a base factory losing editability is caught as surely as a CAD one gaining it. They should also check the "mm" shortcut for the shown quality, both conversion directions with a tolerance, the order of the input qualities, and that the first input quality matches the kept unit numerically.